Trying on or buying a hero outfit should show that outfit's pendant sprites. Today the pendant sprite lookup still fails for some real outfit chips, such as MotherCloth_B. Every real outfit should resolve its sprites, and chips that are not outfits should still be rejected clearly.

The config table test checks the failure path of ClothPendentInfoManager.GetClothPendentSprList by passing ChipType.MotherCloth_B and expecting an Exception. That only works while MotherCloth_B has no pendent entry. The hero panel work covers previewing and buying outfits, so MotherCloth_B will probably gain pendent data, or the lookup will learn to resolve it. After that, this assertion breaks for the wrong reason: the lookup is right to succeed.

I'll keep the negative test and give it a chip that can never be an outfit. ChipType.Coin is the obvious choice, since the neighbouring ClothInfo assertion already uses Coin to hit the "No Item Type" path. I won't drop the assertion, because the error path for unknown chips still matters. The assertion should stay loose and expect only a plain Exception, not a specific message, since I haven't confirmed the message text here. The new hero tests cover the successful side: buying an outfit, seeing it worn, and keeping it after a restart.